Admin passwords are kept in the Admin_User table as plain text, and after a successful login the site writes that same password into the "pwd" cookie. Anyone who can read the database or the browser's cookies gets the real password. The table should instead hold a salted, slow derived value of each password, the login form should check a typed password against that stored value, and the cookie should carry the stored value rather than the password. The loopback test site and its tests need to follow the new storage format so that they keep passing.

Right now the login handler builds a GetList filter on both Userid_25175 and PassWord_25175, escaping quotes, and treats exactly one returned row as success. The match is a plain string comparison done by the database, which only works because the column holds the password as typed. It then sets Session["CurrentAdmin"], writes userName and the typed pwd into cookies, and redirects to index.aspx. The test fixture seeds the admin row with 'secret' as the stored password, and the tests expect the pwd cookie to read "secret" and use "secret" when signing in from cookies alone.

Because the database cannot compute a salted key derivation inside the filter, I'll query by Userid_25175 only and check the password in code. The stored value becomes "salt:hex", where the hex is PBKDF2-HMAC-SHA256 of the password using the ASCII bytes of the salt, 100000 iterations and 32 bytes of output. A small PasswordMatches helper splits on the first colon, derives the key with Rfc2898DeriveBytes, and compares the hex case-insensitively. Success still needs dt.Rows.Count to be exactly 1, so a missing user and a wrong password give the same "用户名或密码错误" message. A stored value with no colon (for example an old plain-text row) simply fails to match. Existing rows in deployed databases will need to be converted, which still needs a look.

The pwd cookie will now hold the stored column value. The code that signs an admin in from cookies alone probably compares the cookie with PassWord_25175 directly, so giving it the stored value should keep that path working with no change there. I still need to confirm that it matches on the full stored string.

In the test Site I'll add a constant holding the hash of "secret" under the salt "0123456789abcdef" and seed the admin row with it. The fixture's summary comment should also be updated. The login test should keep posting "secret" and reaching /index.aspx, which proves the derivation matches. It should then assert that the pwd cookie equals the stored hash and not the typed password. The cookie-only sign-in test and CheckAdminSettingLetsOnlyHeldCodesThrough should set the cookie to the hash, so they keep testing cookie authentication and the ",1,3," permission check against the new format.